Several capture-log messages in the ECS download code are built with needless string concatenation. Some append an empty string at the end. Others begin with an empty string just to force the number to text, and wrap the whole expression in extra parentheses. The logged text is fine, but the noise makes these calls harder to read and maintain. The messages should read cleanly and log exactly the same text as before.

The calls to main.WriteCaptureFile that log the DPI values, the transaction page button coordinates and the running downloaded-file count all carry leftovers. Two end with a trailing + "", which adds nothing. The two download-count messages start with "" + main.iFilesDownloaded inside an extra pair of parentheses. I want to drop these without changing what gets written.

The one case that needs thought is the leading "" in the count messages. In C#, when a number is added to a string literal, the number is converted to a string, so main.iFilesDownloaded + " Files have now been downloaded" already produces the same text. If the count were added to another number first, that would be arithmetic, but here it is not. For the trailing empty strings, each left-hand side is already string concatenation that begins with a literal, so removing the "" is harmless. The second argument, 0, stays as it is. Related cleanups are probably wanted in the date-range building and the capture logging that use the same pattern. A check only needs to confirm that the log lines for DPI, button position and file count come out character-for-character unchanged.